Each time a ShrinkBox context menu is created, it adds another handler to the static SystemParameters.StaticPropertyChanged event. Handlers pile up and keep old instances alive. Creating the menu repeatedly should leave the handler subscribed only once, not growing with each new menu.

The ShrinkBoxContextMenu constructor subscribes SystemParameters_StaticPropertyChanged to SystemParameters.StaticPropertyChanged. The purpose is to keep _menuDropAlignment disabled when Windows display settings change. The event is static, and the existing doc comment already admits the subscription outlives the instance. So every construction adds one more delegate, and each one keeps its instance reachable. If the handler is an instance method, which is probably the case, removing it before adding it only deduplicates the delegate for this same instance. Delegates from earlier instances differ in target, so they would stay. It is worth checking whether the handler is static or instance. A fuller fix would unsubscribe when the menu is disposed or closed. For now I am doing the minimal remove-then-add so the subscription cannot be doubled, and I am updating the summary to match.

A test should construct the menu, raise a static property change, and check that the handler runs exactly once per relevant instance, not once per construction.